The mapping writes every edixml output element (F374, F1250, F1251, F352, F96, F97, F28, FI16, FI12 and the rest) into the edixml namespace under the old vendor domain. The schema and downstream consumers now expect the same 2014/edixml namespace under the new vendor domain. As things stand, output either fails schema validation or its elements go unrecognised. All emitted elements should carry the new namespace URI, with unchanged local names, values, order and formatting. Every mapping must agree, so that no document mixes the two namespaces.

Most steps of these enumerators build their output element by passing a local name and a namespace URI to Core.CreateQName, then wrap a value taken from the source node. That value is either the raw text from NodeToString or a decimal round trip through ParseDecimal and DecimalToString. The local names are right. The problem is the URI: every call uses the edixml namespace under the old vendor domain. A consumer that validates against the current schema sees elements in a foreign namespace, even though the names and contents are what it wants.

The fix is to change the namespace string in every CreateQName call, and nothing else. I considered moving the URI into one shared constant, since the same literal appears many times. However, the other mapping files in the project repeat the literal inline in exactly the same way, including the F1136, F1073, F1321, F1028, F782, F1032 and F522 emitters. A constant in this one file would break that pattern and would not reach the other files. Keeping the literal and replacing it everywhere keeps the files uniform and easy to compare side by side.

The file also has a `str` alias for Dalnezo.Types.SchemaString, which probably nothing here uses. I will drop it while I am in the file, then confirm the project still compiles, in case some other part of this partial class relies on the alias. In another file, the filter-enumerator fields on the Enumerator class are removed in the same spirit. That needs a check that the Dispose or cleanup logic does not refer to them.

Several things must stay exactly as they are. The read side calls FilterElements with bare local names such as "F374" or "F96" and no namespace. That code does not change, though I still need to check how FilterElements matches names, to be sure the input documents are unaffected. The state machines, the order of elements, the pos increments and the value conversions all stay the same. In particular, the decimal round trip for F96, F97, F28, FI16 and FI12 still parses the source text. A non-numeric source value still stops that step, as the existing comments describe. The F352 step, which takes its node from a closure variable and not from a name filter, keeps its fixed local name.

The real risk is a partial replacement. If one emitter keeps the old URI, the output document mixes two namespaces, and that is harder to spot than a uniform error. I will search the whole project for the old domain string, not only the files I edit. That covers hand-written helpers and any XSD or namespace prefix declarations that bind a prefix to the edixml namespace. A serializer prefix map still pointing at the old URI could give awkward output, or the wrong prefix.

A test should run a representative source document through the mapping and check the output. Every element it produces should have the new namespace URI and its expected local name, and the old URI should appear nowhere in the serialized result. It should also check that the values are the same as before. That means text fields copied as-is and decimal fields normalised by DecimalToString. The order of elements within each group should also be unchanged, for example F374, F1250 then F1251, and FI16 before FI12.